After a rider dismounts, the animal's seat stays marked as taken, so nobody else can climb on even though it is empty. A dismount should free the rider seat, and likewise the passenger seat, just as a rider leaving or moving away does.

On unmount, the code clears the mount's ZDO with ToDZDO.Set("rider", -1), and with "passenger" for the passenger seat. The literal -1 is an int, so this probably picks the int overload of Set. The occupancy check probably reads the key as a long player id, so it never sees the int -1 and still finds the old rider's id. The fix is to write -1L so the cleared value has the same type as the value being read. Other ways to free the seat would leave this type mismatch in place.

The existing theory covers a rider who is over four metres away and a rider whose object is destroyed. I am adding a column for a rider who stays at 2 metres and runs "remote Bob Unmount 1"; the local player, holding LeftShift, should then mount. The passenger test should gain a second player, Carol, who rides and unrides first, so the passenger seat is checked for the same bug.